The nested dialog classes of PrintCenterPage each carry a second back-reference to the page under an opaque name (tqf, uaz, tue) alongside the already-clear `page`/`owner` field. This makes the code harder to read and maintain. Each dialog should reach the page through one clearly named reference.

GenerateDialogState is built in ShowAiWorkspaceAsync with both `page = this` and `tqf = this`, so the two fields always hold the same PrintCenterPage. Its members then reach page state such as _canPrintBrands, _pendingJob, _client, _life, Photo, Check and XamlRoot through the unclear `tqf`. The duplicate field probably only adds confusion. I'm dropping `tqf` from the class and from the initializer, and pointing every use at `page` instead. Behaviour should not change, since both fields were set to the same object.

The same thing happens in the other dialogs. BlankCalibrationDialog has `tue` next to `page`, and DesignLibraryDialog has `uaz` next to `owner`. Those fields, their initializers and their call sites need the same treatment. For DesignLibraryDialog, the `uaz` uses still need a look so I can move them to `owner`. A clean build is the main check that no reference to the removed names is left. Beyond that, existing behaviour such as IsPendingJobFinished matching only the pending job in a succeeded or failed state should still pass unchanged.